The code is cluttered with small redundancies that compiler and IDE tooling flag. There is a stray double semicolon, fully qualified `System.Convert` calls where `Convert` is used unqualified elsewhere, and casts that do nothing. These warnings bury the ones that matter and make the code harder to read. The clutter should go, and behaviour must stay exactly the same.

In this file two spots draw warnings. After `Lrs` is halved and guarded against zero, the line ends in `;;`, which adds an empty statement. In the block that builds the line device's parameters (Zw, l, VF, a), each value goes through `System.Convert.ToSingle`. Nearby code, and other files, already call `Convert.ToDouble` without the prefix, so `System` is probably already imported and the prefix adds nothing. The matching cleanups in other files are a redundant `System.Drawing.` qualifier, `(double)` casts on float literals assigned to `PValue`, and casts on elements of `Devices` and `Wires` that are probably already typed collections.

I keep each edit purely syntactic. I don't replace `ToSingle` with `ToDouble`, even though `PValue` is probably a double. That would change the stored precision, which is a separate question. The float-to-double widening stays implicit either way. No new test is needed. An existing calculation should give identical results, and the build should compile with fewer warnings.